The `ClipType` enum is moving to a lowercase vocabulary for clip kinds (`video`, `audio`, `sequence`, `text`, `lottie`, `image`), probably to match the names used wherever clip types are stored or exchanged. The nested silence scanner still refers to the old member names, so it no longer builds. It needs to use the new names and keep exactly its current behaviour. Silence detection inside nested sequences must not change just because the names did.

The scanner reads `ClipType` in three places. It walks parent and nested timelines and skips any track that is muted, hidden, or not a video or audio track. On audio tracks it projects a clip only when the clip's media is video or audio, it has a media reference, and its speed is finite and positive. `IsSequenceClip` treats a clip as nested when either its `SourceClipType` or its `MediaType` is a sequence. All three use the old PascalCase members (`Video`, `Audio`, `Sequence`), which stop existing once the enum is renamed. So the fix is a straight rename to `video`, `audio` and `sequence`, keeping the same comparisons and the same `is not (...)` patterns. I could keep the old names as duplicate aliases inside the enum, but that would leave two spellings for each kind and defeat the point of having one vocabulary.

The same rename has to reach every consumer: the audio level sampler, the audio decoder, the exporter, the shot-cut detector and the frame renderer. Some of those map to different words, with `Title` becoming `text` and `LottieAnimation` becoming `lottie`, and `Color` is no longer matched in the shot-cut detector. That last one deserves a separate look, because it is not a pure rename. In this file the mapping is one to one. Tests should check that muted, hidden and non-media tracks are still skipped, and that sequence detection still works from either field. They should also check that audio projection still rejects zero, negative and non-finite speeds.